When the program is given a port number or baud rate that is not a valid integer on the command line, it crashes with an unhandled exception. It should instead report the bad argument through the same error handling used when the script engine fails to start.

Right now the entry code copies the arguments into ScriptFile, iPortNumber and iBaudRate before the try block. Only the TScriptEngine construction, the OnFinished hookup and DoNextCommand sit inside the try. So if Convert.ToInt32 throws a FormatException or OverflowException on args[1] or args[2], that exception escapes the existing handler, and the user sees a raw crash instead of a clean message.

The simplest fix is to move the argument parsing inside the existing try. That way bad input goes through the same catch path as a missing port or an unreadable script. I could validate with Int32.TryParse and print a custom message. But reusing the one handler keeps reporting in one place and changes no defaults. I still need to check what the catch prints and whether it exits cleanly. A test should pass a non-numeric port such as "abc" and an out-of-range baud rate, and confirm that each gives a handled error and no unhandled exception. Valid arguments should behave exactly as before.